Two problems in the workflow admin pages. When someone tries to create a flow for a process that already has one, the duplicate warning leaves the process name blank, so it does not say which process is taken. When a saved condition rule is reopened, its qualifiers are not shown the way they were added, so adding the same qualifier again is not caught as a duplicate. Both should work, and tests should cover them.

In the flow definition save path, sProcessName starts as an empty string and is only filled in later, if at all. That is why the "selected process (...) is already defined" message has nothing in its parentheses. The selected item's text in cboProcess is the name the user picked, so I'll initialise it from that. In the BLL, SelectFlow gets ModuleName and ProcessName through LEFT JOINs, which can give nulls. Wrapping them in COALESCE to '' keeps those fields as strings. The test will match the full message, taking the process name from ProductClassification for p[1].

For rules, the reload code splits Rules and RuleText with Regex.Split on "And". That also cuts inside words, and it leaves spaces on the pieces. So "PlotArea > 500 And NoOfFloors <= 3" does not come back as the qualifiers that were entered. Splitting on " And " matches the separator used when the rule is stored. To check this, the test reopens rule r[1], adds PlotArea > 500 again, and expects "Qualifier Is Already Added."